The XML doc comments on the TextDecorationFlags enum members are written as single-line summaries, which doesn't match the multi-line summary style used elsewhere in the codebase. They should follow the project's usual format so the documentation looks and reads the same everywhere.

TextDecorationFlags is a [Flags] enum. Each member (None = 0, TrimStart = 1, TrimEnd = 2, Trim as the combination of TrimStart and TrimEnd, and NullToEmpty = 4) has its summary squeezed onto one line between the opening and closing summary tags. The prevailing convention is probably to put the tags on their own lines with the text between them. This is purely a formatting matter. I'll keep every sentence exactly as it is and only move the summary tags to their own lines, so generated docs and IntelliSense output should not change.

Member names, values and the flag combination all stay as they are, so behaviour and binary compatibility don't change. Other files may have the same single-line summaries and should get the same treatment for consistency. Those still need a look. There is no runtime effect, so no test is needed. A build with documentation warnings enabled is the only check that matters here.